The shop closes right after every successful purchase, so a player who wants several items has to reopen it each time. A coin purchase refused for lack of coins gives the player no feedback at all. The shop should stay open after a purchase and react visibly. A refused coin purchase should say that there are not enough coins.

Right now ShopUIController's handlers for OnProductPurchased and OnVirtualMoneyItemPurchased both call HidePanel, so the panel deactivates the moment anything is bought. The handler for OnVirtualMoneyItemPurchaseFailed is empty. Closing the shop belongs to the purchase controller, which already has a filter for when to close it, so the UI should not decide it on its own. On success I give _panelTransform a small DOPunchScale as feedback and keep the panel up. On failure I show a non-blocking toast at the top through the MessageBoxUIController on "Global Controllers", using the localized refuse_buy_notenoughcoin text. The GameObject.Find lookup is blunt, but it runs only on a refused purchase. It still assumes that object exists in every scene where the shop opens, which I should check.

The test should open the shop and buy a coin item, checking that coins and stock change. It should then spend coins until a purchase is refused and check that the coin count stays the same and the toast reads "Not enough coins." A store product should still report its own failure while leaving coins and slots untouched. The harness needs shop buttons and a way to read toast text.